Several scripts carry redundant, roundabout expressions. Examples are getting a GameObject's own gameObject, multiplying by 1, concatenating with an empty string, and reaching a collider through the collider it already is. These make the scripts harder to read and hide what they actually do. Clean these up across the project so that each expression says what it means directly, with no change to behaviour.

In this collision script, OnTriggerEnter prints "" + other.collider.tag. Here other is already a Collider, so going through its collider and prepending an empty string adds nothing, and other.tag gives the same text. The stay timer adds 1f*Time.deltaTime, which is just Time.deltaTime. The loops over gates call gate.gameObject.GetComponent, but gate is already a GameObject, so gate.GetComponent reaches the same component. None of these alter control flow. The previousTimer/collisionTimer crossing check at 2 behaves as before, the explosion still fires once per stay, and updateCarReference and updateBusReference are still called on every gate in the same branches. I keep the ocean-water check and its delayed fail dialog as they are.

The same pattern shows up in other scripts, so I fix it everywhere rather than only here. That covers the 1 * speed in the rotation script, the transform.gameObject.rigidbody chain and new Vector3(0,0,0) in the trigger script, gameObject.transform.gameObject in the camera switch, and FindWithTag(...).gameObject in the crash script. In that last one, FindWithTag returns null when no active object has the tag, and the call still throws just as it did. I leave that behaviour alone. There is no logic to test, so a check that the timer crossing, gate updates and printed tag match the old outputs is enough.